Enumerating a RideUpdateTable more than once keeps the RowIdx numbering going from where the previous pass stopped. Three rides give 0 to 2, then 3 to 5. Every enumeration should number rows from 0 so that repeated passes send consistent row indexes.

Today `counter` is an instance field, initialised to 0 only once, and it is incremented for each yielded record. Nothing resets it when the SqlDataRecord enumerator starts. A second enumeration of the same instance therefore carries on from the old value, and the doc comment even describes this. Such a pass could be a retry, or a consumer that reads the table twice. The likely effect is that RowIdx values stop matching the row positions in that pass.

The smallest fix is to set `counter = 0` at the start of the enumerator, just before the foreach over `this`. A local counter would be an alternative, but keeping the field matches the other update tables, which need the same reset. I also rewrite the comment on the field. A test should enumerate one instance twice and check that RowIdx runs 0..n-1 both times.